Two sync behaviours have no tests. First, the automatic background sync should also check whether the signed-in salesperson is still active. If the office deactivates them, the app should return to the login screen from Home, not only after a manual sync or a restart. Second, when the office turns on DeletarPedidoTablet, a sync should delete sent orders, with their items, that are older than the tablet's months-to-keep setting. It must keep drafts that were never sent. Both rules need tests so they don't silently break.

The existing tests cover a deactivated salesperson being blocked at the next start. After the inactive flag is set, the app is restarted and the top view model is checked to be a LoginViewModel. Nothing covers the background path. That path is the automatic sync task started through ITaskService, and Home looks at it every 10 s and should send the user back to login. Nothing covers the DeletarPedidoTablet cleanup either. I am adding one test for each. Both use the same local test server and helpers as the neighbouring tests: Servidor, Configurar and Alterar, and the first also uses Entrar.

For the background case, I sign in as salesperson 1 and mark funcionario 1 as inactive on the server. Then I kick off the task directly through Mvx.Resolve<ITaskService>().StartTask, passing the resolved fetch, data-service factory, dialog and file services. I could instead wait for Home to start the task on its own schedule, but that ties the test to timing. Starting it explicitly keeps the test focused on "the sync notices and Home reacts". I then wait, with a limit of 20, for the top view model to become LoginViewModel. That gives Home's 10 s polling room to fire. The task outlives the test, so the finally block must stop it with StartTask(0, null, null, null, null, true) before stopping the server. Otherwise it would keep running into later tests. This needs using directives for GardaRen.Core.Services and MvvmCross in this file.

For the cleanup case, I seed the database before start-up with two orders for salesperson 1, both dated three months back. One is a draft with no Situacao set. The other is marked sent: Situacao 3 and CdPedidoExterno 900. Each order gets one ItemPedido, with CdProduto 1 for the draft and 2 for the sent order. The seeding uses the inserted orders' CdPedidoInterno, so the items really belong to the orders. I turn on DeletarPedidoTablet in the configuracao row before configuring. After configuring, I set meses_manter_pedido to 1 on the tablet_autorizado row. Ordering matters here: the setting has to exist on the server when the explicit sync runs, not only during setup.

Success is detected by a new "Sincronizado com sucesso" dialog appearing after the count recorded just before Sincronizar executes. That avoids matching a dialog from the earlier configuration sync. Then I check that exactly one order remains and exactly one item remains, and that the item has CdProduto 1. That proves the items went with the deleted order, not just the header, and that the draft's item stayed. The remaining order ends with Situacao 5. That is presumably the state the sync itself leaves the draft in, and the test pins that value.

Edge cases worth remembering: the draft is as old as the sent order, so age alone must not delete it. Leftover dialogs from earlier steps must not satisfy the wait. The background task must always be stopped, even on failure.